The UI tests each read element positions from the last-frame screen description their own way, with near-identical regexes copied between test classes, and the copies have drifted: one accepts negative coordinates, another does not. Element lookup should work the same way in every test.

In the catalogue tests, RightOf runs its own regex over TestProgram.Screen(). The regex requires the rectangle "[x,y,w,h]" to sit directly before the quoted, escaped label. It then returns a point at the label's mid-height, shifted right by _widths label widths. The tile tests already have an equivalent Control lookup, and the settings tests have a ClickRightOf with yet another pattern. So I am moving Control and a right-of-label click into TestProgram and having all three classes use them. Patching each copy separately would keep the duplication alive.

For RightOf, I wrap the label in quotes and pass it to TestProgram.Control. Control does a plain Contains on each line, so no escaping is needed. The quotes keep the label from matching inside a longer text. Control takes the first matching line and reads the first rectangle on it, which is probably the same element as long as each line describes one element. When nothing matches, First() throws straight away; before, the failure surfaced later in float.Parse on an empty group. I still need to check whether this file uses Regex anywhere else before dropping its import. The existing catalogue tests that click via RightOf should behave exactly as before.